Several test classes each carry their own copy of the same setup: parse the sample document, apply an edit, start the scene, open game c1 and wait for the opponent's replay. They also each repeat the same lookup for the free board field that matches a hand tile. The copies have started to drift, for example in the row parameter. I want one shared way to do both, so the game tests read alike and a fix lands once. Separately, the J9 case where an invite arrives as a push has no test, and I want it covered.

Today this push-test class has a private OpenC1 helper. It parses TestScene.Sample, runs an optional edit on the JObject, starts the scene with the edited document, taps game 1 and waits 5. BoardTests has an OpenGame that does the same thing with an extra row argument and a second edit parameter for c1's scriptData. Every call shown passes row 1, so that argument carries no variation. The lookup for a free field matching a hand tile also exists in three places. It finds the first boardFields entry whose owner is "0" and whose colour and number match the tile. BoardTests' FreeFieldFor has it, the won-turn test here has it inline, and TourAdsPopTests has it inside its plain-tile loop. Other helpers are duplicated in the same way, such as a signed-out start and draining the sent requests.

The cause is just accretion: each test class grew its own setup as it was written. The fix I'm choosing is to lift these helpers into TestScene, since every test already goes through it. The other option would be a shared base class for the test classes. The classes are plain xUnit classes that call static TestScene methods everywhere, so a base class would be a different pattern, and TestScene is where the scene-driving vocabulary already lives. The shared open-game helper will take an optional Action<JObject> on the whole document, matching OpenC1's signature. BoardTests can keep its two-argument edit as a thin local wrapper that passes doc and doc["challenges"][0]["scriptData"] through. That way its call sites only lose the row argument. The free-field helper will take the Game and the Tile, because TourAdsPopTests loops over a Game it already holds and not just GameCtrl2's current game.

The edge case to watch is behaviour drift. The shared helper has to keep opening game 1 and waiting for the replay as before. Otherwise J9_InsideAGameOnlyThatGamesTurnGetsThePopAndTexts and the combi tests would start asserting before the hand is released. The free-field helper must keep returning -1 when nothing matches, because TourAdsPopTests skips on f < 0. In the won-turn test, inlining the call into the drag command changes nothing as long as the helper returns the same index.

Other files change with this. BoardTests drops its copy and its row argument, and BackendJobsTests switches to the shared signed-out start and sent-draining helpers. TourAdsPopTests drops its Doc builder and takes WaitForComputer from TestScene instead of AiGameTests. I'll need to check that nothing else still calls AiGameTests.WaitForComputer, or that it is moved cleanly.

For the new coverage, the invite push is a J9 behaviour. The test will start the scene and clear MenuScreenCtrl.Get.invitesList, so any list entry must come from the reload. It will then drain the sent requests and push a ChallengeIssuedMessage with a challengeId of "inv1", then wait 1. It should assert three things: a "getInvites" request went out, invitesList holds exactly one entry, and invitesTxt reads "1". The single-entry expectation probably depends on what the sample backend answers to getInvites, so I'll confirm the sample has exactly one invite for the signed-in user.

The existing tests act as the check that the refactor kept behaviour. The combi, won-turn and auto-delete cases all go through the shared opener with the same edits as before, so their assertions on running points, stats and pops should hold unchanged. If any fail, the shared helper differs from OpenC1 in its waits or its row.